On the page that lists who may view a diary, the "Odebrat" link removes a viewer's access through a plain GET carrying only the diary id and the user id. Anyone can build that link, and if the owner opens it while logged in, a viewer is removed without the owner ever asking for it. Removal should happen only from a link the owner's own session produced.

When the query string has `user`, the page parses it as an int, redirects to /dashboard/diaries.aspx if that fails, and otherwise goes on to remove that user's view access. Nothing ties the request to a link this page rendered for the owner's session. The sibling pages (diary-views-add, diary-stamps) have the same pattern. I want one per-session random value, created lazily by a helper such as `Extensions.AntiForgeryToken()` and stored in the session. Every acting link carries it as `token`, and the handler checks it first. A missing or wrong token redirects to /dashboard/diaries.aspx, the same place the other failures go. I am keeping GET links rather than turning them into postback buttons, because the rows are built as HTML strings in a StringBuilder and adding one query parameter fits that markup. A missing token compares null against a non-null string, so it fails as it should. Every row gets the same per-session value.

Tests should request the link with `&token=...` stripped and check that the user ends up on /dashboard/diaries.aspx with the viewer still present. Then they should follow the real link and check that the viewer is gone. The add and stamp-delete pages need the same check and link change. The existing test helper that matches `user=N` followed by a closing quote has to match `user=N&` instead.